Loading a user's watermark data, meaning their system template refs along with each template's category, colour system and items, has no data-access path yet. The base data-access class can only run raw SQL and hand back a DataSet, so every loader would have to walk DataTable rows by hand. We need an easy way to get typed lists from the keyed SQL statements.

At present the base class opens a DbFactory through CreateDbFactory for a connection name and returns dbFactory.Query(sql, parameters) as raw data, and there are helpers such as GetIntValue that read single columns. The watermark loader needs several flat lists: refs, templates, template items, colours and categories. Each comes from a statement that Fac keeps under a key. Writing a row loop per table would repeat the same code five times, so I want one generic helper that looks up the key, runs the query, and maps each row to T by column name using DbFactory.ToEntity<T>. It needs a new() constraint for that.

The helper takes a 1-based startRow so a caller can skip leading rows. The loop starts at index startRow - 1, and for the normal case the callers pass 1. The connection stays inside a using block, the same way the existing query method does it. The remark parameter only documents the call. The WatermarkTests should check that the refs for user 1 come back with their templates, the item order and the resolved colours.